The difficulty select menu reads poorly in a few places, and cleaning it up should not change how it behaves. A local that holds a property's list of allowed values is named as if it were an enumerator. The current profile is stored in a local spelled exactly like its type, `Profile`, so the tutorial checks look like static calls. The comment on scene naming gives mode 5 as its worked example, which I would rather replace with a clearer one. I want clearer names and an accurate comment so the next person who touches the menu is not misled.

The menu uses reflection in two places. One sets a dropdown's starting index by walking a property's "Values" list and comparing `ToString` output with the current run data value. The other, in the per-property settings loader, walks the same kind of list to find the entry at `dropdownMenu.value` and writes it back. In both places the object returned by `propertyValues[i].GetValue(gameManager.RunDataToLoad)` goes into a variable called `enumerator`, which is then cast to `System.Collections.IEnumerable` and iterated with `foreach`. It is not an enumerator. It is the collection being enumerated, so the name suggests `MoveNext`/`Current` semantics that are not there. I'll call it `values` in both spots so the two loops read the same and match the "Values" lists the comments describe.

In the start-game path the profile is fetched from `PersistenceManager.Instance.CurrentProfile` into `Profile Profile`. Checks like `Profile.HasSeenSubmarineTutorial` then read like static member access on the type. That is confusing when scanning the chain of mode checks for modes 1, 2, 5, 42 and 100. Renaming the local to `profile` follows normal C# local casing and removes the ambiguity. There are only the five uses in that method, all of which need updating along with the declaration.

The scene-naming comment says names are "Game" plus the mode number, with a "3D-" prefix when the axis type is XYZ, except mode 42. The code agrees: `worldType` becomes "3D-" only when `GameModeNumber != 42` and `AxisType == AxisType.XYZ`. The rule is right, but I want the worked example to use mode 1 instead of mode 5. Mode 1 is the first mode in the tutorial checks just above, and it makes a plainer illustration of "3D-Game1". Whether a "3D-Game5" scene actually exists in the build settings still needs a look. If it does not, the old example was actively misleading. Either way the rule text stays the same.

I'm deliberately not touching structure. The five nearly identical if/else branches could collapse into a lookup from mode number to tutorial flag. The two reflection loops could share a helper that maps an index to a value. Both would be reasonable, but they change control flow, and I want this pass to be purely cosmetic so review is trivial and behaviour cannot drift. The `ToString` comparison used to find the initial index also stays as it is, including how it handles duplicate string representations.

Because nothing behavioural changes, the main check is that the project compiles and no stray reference to the old names remains. If there is coverage around this menu, it should confirm three things. The dropdown's initial index matches the run data value. Choosing an index writes the matching value back. A non-42 mode with XYZ axes yields a "3D-"-prefixed scene name, while mode 42 never does. Those should pass unchanged before and after.